Scheduled reports are getting out of step with their background jobs and their own table. Renaming a schedule in the editor is not saved. When a schedule is edited to fire less often, the jobs it had before can keep running, and an edit made by someone other than the owner can leave jobs the later delete never finds. A failed create can leave a half-made row behind. A new report can come back as someone else's when two users save at once, and paging through the list shows a row twice. Edits, creates and listing should all stay consistent.

Today the create path inserts the row, builds jobs and triggers, and on any exception calls deleteScheduledReport(sr.Id) before rethrowing. That cleanup relies on rebuilding the schedule from the stored options to work out which job keys to remove. If the options are what made creation fail, the rebuild throws too. That second exception replaces the original, and the row stays in the table. When the schedule can't be rebuilt, no jobs were made from it, so the right fallback is to delete only the row through deleteScheduledReportDb and still rethrow the original exception. I keep the outer deleteScheduledReport call first because, in the normal failure case, it also clears any jobs that did get scheduled.

The insert reads the new row back with MAX of the id column. Under concurrent inserts that can return another user's row. SCOPE_IDENTITY() returns the last identity produced in this scope, so I use it instead. The pod and template managers have the same MAX pattern, and I'm fixing it in the same way there.

The update path has two separate faults. It builds the JobDataMap and the job keys with HttpContext.Current.User.Identity.Name. deleteScheduledReport looks jobs up in the owner's group, so when an admin or another user edits a schedule, the new jobs land in a group the delete never searches. Using oldReport.Owner keeps them together. The other fault is that job keys are the report id, a dot, and an index per CronScheduleBuilder. The loop over the new builders only deals with the indices the new schedule produces, so if the old schedule yielded more builders, the extra jobs probably stay in the scheduler and keep firing. Before scheduling, I rebuild the old builder list from oldReport.Options, count it, and DeleteJob every old key in the owner's group. I prefer this over trying to diff old and new triggers, because it removes stale jobs whatever shape the schedule takes. Rebuilding the old options could in principle throw. They were accepted when saved, though, so I rely on that here and leave it for a separate look.

updateScheduledReportDb writes only the options JSON, yet the name column is set from options.Schedule.name at insert. That is why a rename never reaches the list. The UPDATE now also sets the name column from options.Schedule.name, with its own NVarChar parameter.

The paging query keeps RowNum >= startIndex and < until. ROW_NUMBER starts at 1, so on every page after the first, a row numbered startIndex can be returned again, having already ended the previous page. Switching to a strict > makes pages adjoin without overlap. Templates and run reports use the same window and get the same change. I still need to confirm how until is computed at each call site, so that the page still holds pageSize rows and the last row isn't dropped.

Tests should cover several cases. A create with options whose schedule can't be built should leave no row and surface the original exception. Two concurrent creates should each get their own row back. An edit that shrinks a schedule from several cron builders to one should leave exactly one job for the report. An edit by a non-owner should keep the jobs in the owner's group, so that deleting afterwards leaves nothing behind. A rename should show up when the report is read back. Consecutive pages should contain no repeated rows and should together cover the whole table.